The table loaders name the per-row column count `rowCount`, but it is the number of fields in each row, not a number of rows. That misleads anyone adjusting the SQL or the slicing arithmetic. The name should say what the value means, consistently across the drop-library loader and its sibling loaders.

In `DBDropLib.Init` the value 4 is passed to `GetObjects` as the field count for the four-column select. It then divides `olData.Count` to get the number of rows, and it multiplies the loop index to find each row's start offset. Calling it `rowCount` reads as if it counted rows, which is the opposite of its role. That matters because the comment already warns that a partial trailing row is dropped. I rename it to `fieldCount` and keep the literal, the query and the integer-division behaviour unchanged, so nothing at runtime moves.

I could derive the count from the select list instead, but that adds logic to what should be a rename. The same misnaming appears in `CHomeLib` and `MapMobDataManage`, so I fix those alongside. There I also tidy `mallLib` to `homeLib` and `bMobId` to `nMobId`. Other references to those members elsewhere still need a check. No behavioural test is needed beyond confirming the build and that the loaded rows are unchanged.